The two encoding routines in the LZSS module, `rawSave` and the compressing save method after it, name their output list `reslut`, a misspelling of "result". The name appears on nearly every line that writes flag bits, literals, match codes and the end marker. That makes the code harder to read and search, and it looks like a bug to anyone reviewing the bit-packing logic. Please correct the spelling throughout both methods. The encoded output must stay byte-for-byte identical, and nothing outside these two methods should need to change.

Both encoders build their output in a local `List<byte>` called `reslut`. `rawSave` writes every input byte as a literal. Before each one it calls `buffercheck2` on the list, and after each one it counts `this.buffer` down. Then it writes an off bit and an on bit into the current flag byte at `this.index` and appends three zero bytes as the end marker. The compressing method builds its `binaryHash` table. It then walks the input and writes either literals or short and long match codes into the same kind of list, using `OffBit` and `OnBit` on `reslut[this.index]`. It ends the same way. The misspelled name appears on almost every line that touches the output, so it is the most repeated identifier in both methods.

There is no functional problem to fix. The name is simply wrong. Because it is so common, it makes reading, grepping and discussing the bit layout awkward. Someone searching for "result" to trace the returned value finds nothing, and the typo invites needless review comments. Renaming it to `result` is the obvious fix.

I want a strict rename and nothing else. Renaming to something more descriptive, such as `output` or `encoded`, is tempting. But "result" is clearly what the author meant, and it keeps the change easy to check. I also won't touch other odd names nearby, such as `newrlet`, `newretLes`, `jiggly`, `buffercheck2` or `retAt`. Folding those in would mix a spelling correction with wider renames and make it harder to confirm that behaviour is untouched. The same goes for the comments about the short form, the long form and the end marker: they are accurate and I'll leave them alone.

The list is a local in each method, so its scope ends at the method boundary. It reaches `buffercheck2` only as an argument, so whatever that helper calls its own parameter does not matter here. Both methods return the list, but callers only see a `List<byte>` value and never the local name. No other file needs to change. I should still search the project for any remaining `reslut`, for example in a decoder or helper, so the spelling is consistent everywhere. Nothing in this file outside these two methods appears to use it. I also need to check that no other local or field named `result` already exists in either method, because a clash would break the build. Nothing in these methods declares one.

I have to catch every occurrence, including the ones inside nested branches. Those are the short-form bit writes for `(matchlength - 1) & 2` and `& 1`, the long-form `AddRange` calls, the extra length byte for matches longer than 8, and the trailing-literal path guarded by `uncovered < bytes.Length`. A missed occurrence fails to compile, so the compiler acts as the checklist.

To test it, I would run both `rawSave` and the compressing method on a fixed set of inputs and compare the output with what the code produces before the rename. The inputs should include an empty array, a single byte, data with short back-references within 256 bytes, data with matches longer than 8 bytes, and data that ends on an uncovered trailing byte. The byte sequences must match exactly, including the three-zero end marker. A round trip through the decoder, if there is one, should also still reproduce the input.